The dashboard tests decide a station is ready by waiting on the system's `TablesReady` flag. The flag says loading has finished but not that the tables are actually there. The tests should wait until the station's tables can really be seen, so later steps don't race the load.

Right now `ProcessesAreAddedOrderedDeletedAndSaved` waits on `sys.TablesReady`, and `UnitTraceListsTheUnitsRunsAndOpensTheDetailedRecord` waits on `sys.Online AndAlso sys.TablesReady`. Then they open the Processes form or run `ChargingProcess` and Unit Trace. Those steps depend on the tables the system has listed, not on a flag. I probably want to stop relying on `TablesReady`, or drop it. So I'll wait on the state the tests actually use: `sys.Tables.Count = 2`. The test station serves two tables, most likely FinalData and Recipes, matching the "3 rows of FinalData and 2 of Recipes" used elsewhere.

I'm using an exact count, not "greater than zero", so a half-loaded list can't pass the wait. The catch is that if the fixture station ever serves a different number of tables, `WaitFor` will just time out, so the count is tied to the fixture. I keep the online check in the unit-trace test. The Station Monitor test in AnalysisTests gets the same condition, and the new reconciliation test waits the same way for each system. Any other remaining uses of `TablesReady` still need a look.